Inserting a nomenclature line (LigneArticleInsertNomenclature) under a parent article does not apply the intended rules. The parent's nomenclature type should decide: CommercialeComposant, CommercialeCompose and ArticleLie parents pass the compatibility check, and every other type is refused. ArticleLie must still be refused, with a message telling the user to use a plain LigneArticle instead. The two commercial types must be refused when the article does not allow editing the nomenclature during entry. Without these rules, valid insertions fail or the wrong articles get through.

Right now the two small predicates near the bottom of the class switch on TypeNomenclature with no cases at all. One always returns true and the other always returns false. So the predicate that should accept exactly three nomenclature types accepts none, and its counterpart accepts everything. In CheckArticleParentCompatibleNomenclature, the switch under the !AutorisationModificationNomenclatureEnSaisie branch is also empty, so that branch never refuses anything. There is also no specific refusal for ArticleLie. The doc comment describes the types loosely ("incompatible", "personalisable", "complete-fixed") and does not use the enum names.

I am filling the predicates with CommercialeCompose, ArticleLie and CommercialeComposant. The accepting one returns true for them, and the other returns false for them, so the two stay exact inverses. ArticleLie passes that compatibility gate, so it needs its own explicit throw right after it, with a message that points to LigneArticle. I think that is better than dropping ArticleLie from the accepted set, because the generic "ne peut pas être associé" message would not tell the user what to do instead. The two commercial types then get a shared case in the edit-during-entry switch. Note that the ArticleLie test reads typeNomenclatureMetaData, while the later switch reads articleParent.TypeNomenclature. These are probably the same value, but it is worth a look. I am also rewriting the doc comment with the real enum names.

Tests should cover these cases. A type outside the three is refused by the compatibility check. ArticleLie is refused with the LigneArticle message whatever the edit flag says. CommercialeComposant and CommercialeCompose are accepted when editing during entry is allowed and refused when it is not. The two predicates disagree on every enum value.